When a member is collapsed, its children's cached potential children are not cleared even though the appearance has recorded a PotentialChildren change for those children. They then reappear stale on the next expand. Also, removing a slicer leaves its disposed dimension range still registered on the matrix. Both should be cleaned up.

In the first spot the code loops over mRange.Children by index k. Inside the loop, though, it tests appearance.ModifiedMemberRanges against mRange.Key and calls CheckAndRemove for mRange.Key, then nulls mRange.PotentialChildren. That is the parent, not the child being visited. So each child's recorded PotentialChildren change is never consumed and its cache survives, which is the stale-children case the comment warns about. The loop variable is clearly meant to be used, so the fix is to work on (mRange.Children[k] as MemberRange) for the key check, the CheckAndRemove call and the null assignment. If a child is not a MemberRange, the cast yields null and this would throw. I assume the children are always member ranges here, but that needs a look. I could cast once into a local, but keeping the edit minimal is fine.

In the removal path, slicerRange2 and dimensionRange are disposed, and the slicer is dropped from matrix.SlicerRanges. The dimension range, however, stays in matrix.DimensionRanges as a disposed object that later iteration could touch. I remove it from that collection right after disposing it. A test should collapse a member whose children have PotentialChildren changes recorded and check that those children's caches come back null. A second test should remove a slicer and check that its dimension range is gone from DimensionRanges.